A string's summary figures misbehave when no measurement is ticked or when the inputs are small. The cable voltage drop throws instead of showing "n/a". The deviation from nominal shows -100.0 %. The numeric deviation has the opposite sign to the displayed one, is divided by the wrong value, and can come out as infinity or NaN. Cable resistance rounds 0.44 Ω down to "0 Ω". After a string's settings are copied from another string, it stops reacting to changes in its module. All of these should show sensible, consistent values.

Several string-level properties treat "no checked measurement" badly. The displayed deviation only checks that Module.Pmpp is positive. With nothing ticked, PowerSTC is 0, so it reports -100.0 %, which looks like a real and alarming result. The cable voltage drop, CL_ULCable_str, multiplies the resistance by CheckedChild.Impp_STC whenever CableLossOn is set. With no checked child, that is a null dereference. I will add CheckedChild != null to both conditions so they fall through to their existing else branches, which probably return the NA string. A drop in the string view should not be able to bring down the UI.

The numeric deviation property is wrong in two ways. It computes (PowerNom − PowerSTC) / PowerSTC. That has the opposite sign to the displayed deviation, and it divides by the measured value. A checked measurement with a Power_STC of 0 therefore yields infinity or NaN. I could keep its formula and just add a PowerSTC guard. But two deviations of the same thing disagreeing in sign and base is the real bug. I will use measured minus nominal over nominal, as the string version does, and guard on PowerNom > 0 alongside the existing CheckedChild check. I still need to look at what reads this number, such as reports or colouring, in case a caller relied on the old sign.

The cable resistance text uses F0. Typical values are well under an ohm: 50 m + 50 m of 4 mm² copper is about 0.44 Ω, which prints as "0 Ω". F2 keeps the digits that matter. A CableLossSize of 0 still divides to infinity, and the display will simply show that, as before. I am not adding validation for the size here.

The copy routine assigns the module field directly from FromItem. That leaves module_PropertyChanged attached to the old module and nothing attached to the new one. From then on, edits to the module the string actually uses are ignored, while edits to the old one still reach it. I will detach the handler from the current module before the assignment and attach it to the new module afterwards. I am deliberately keeping the direct field write instead of going through the property setter. The copy is meant to move values without raising change events, and the comment there should say the handler now moves. This assumes module is never null at that point, which probably holds but is worth confirming.

Tests should pin down the following. With cable loss on and the only measurement unticked, CL_ULCable_str equals Strings.NA and does not throw. The displayed deviation falls back the same way with nothing ticked. The numeric deviation has the same sign as the displayed one, and is not computed when PowerNom is 0. The resistance text keeps two decimals. After copying from another string, a change to the new module reaches the copy, and a change to the old module no longer does.